The Phidget motor service has two problems. First, two Replace requests that arrive close together can both subscribe to the motor board. The guard that blocks a second Replace only takes effect after the board answers the first subscription, so the guard does nothing while that subscription is still pending. A failed subscription must still leave room for a later Replace to fix the identifier and try again. Second, SetMotorPower always reports success, even when the board faults. Callers should receive the board's real answer, including any fault. The servo and encoder services have the same issues and should behave the same way.

Today the subscribe path posts SelectiveSubscribe and sets Initialized only inside the success branch of the Choice. ReplaceHandler checks Initialized to refuse an identifier change once subscribed. It is Exclusive, but it only sends the request and does not wait for the board's reply. So a second Replace can run before the first reply arrives, still see false, and subscribe again. That can leave duplicate persistent Attach/Detach receivers on the same notification port and a subscription that refers to a different serial number and index.

The fix is to set Initialized just before the Choice is activated and clear it in the fault branch. A Replace that comes in during the pending window is then refused. A subscription that fails leaves the flag false again, so retrying still works, as the comment promised before. I considered having ReplaceHandler yield on the subscribe instead. But that would hold the exclusive handler open until the board answers, and it changes more code than setting the flag early does. One edge case: a Replace that arrives while the subscribe is pending and later fails is rejected outright and not queued. That seems acceptable, because the caller can retry once the fault has cleared the flag. The comment on the Replace check needs a new wording: "once a subscription has gone out and not failed".

SetMotorPower currently fires SetMotor and posts DefaultUpdateResponseType right away. I will yield on a Choice over the SetMotor response port and forward either the board's response or its Fault to the caller. The servo and encoder services get the same flag handling, and servo also gets the same forwarding for SetServo. Tests should cover three things: a second Replace sent before the subscribe answer is refused; after a subscribe fault, Replace succeeds; and a faulting SetMotor returns a Fault to the SetMotorPower caller.